Calling a V2 function import whose result is a complex or primitive value does not give the same result variable that the V4 equivalent gives. V2 wraps that result in an extra property named after the function import, so scripts that switch between V2 and V4 services see different shapes. Callers should get the bare result from V2, exactly as they do from V4, whether the function is read with a GET or invoked with POST.

In the Execute path, the response text goes through ExtractResults, and whatever comes back is written straight into the result variable. That is fine for V4. A V2 function import that returns a complex type or a primitive, though, arrives as an object with one key, the function import's name, and the real value sits under it. So the caller's column mapping fails to find Orders or NetAmount, because the top-level key is CustomerTotals. I intend to unwrap it only when all of these hold: the service is V2, the result is a dictionary, that dictionary has exactly one entry, and that entry's key equals the last path segment of the service URL. That keeps ordinary one-property entities safe unless their only property happens to share the function's name, and V4 behaviour stays as it is. Unwrapping by any single-key dictionary would be too broad. This also assumes the service string has no query part after the name, which probably still needs a look.

The tests should pin two cases. The first is a GET function import returning a complex result with a decimal field. V2 sends a decimal as a string, so the test passes an option naming the decimal type and expects the formatted "1,340.40" that V4 gives. The second is a POST action with a parameter. That test creates an order through V4, releases it through V2, checks that SalesOrder and Status come back unwrapped, and deletes the order afterwards.